In the DocuSign action, the method that assembles and sends the envelope keeps the envelope in a local variable called `API1`. The name reads like a second API client, and the method already uses a real client, `api`, so a reader can easily take the `api.CreateAndSendEnvelope(API1)` call to mean two clients talking to each other. The variable should have a name that says it is the envelope being built. This is a readability cleanup only. Subject, blurb, recipients, account, document, tabs and the send call must behave exactly as they do today.

The method builds an `Envelope` in a local named `API1`. It sets `Subject` and `EmailBlurb` from parameters read with `getParam`. It attaches the `recipients` array and `accountID`, puts one `Document` with ID "1" into `Documents`, and sizes `Tabs` at `recipients.Length*2+1`. The loop fills the even slots with SignHere tabs and the odd slots with date tabs. The checkbox tab goes in the last slot, `Tabs.Length-1`. Finally the method passes the object to `api.CreateAndSendEnvelope`. The logic is fine. The trouble is the name: `API1` sits next to `api` and suggests a service object, not the data being sent.

I'm renaming the local to `envelope`, which matches its type and the "Envelope" wording in the step comments. I thought about also splitting the tab construction into helpers or reworking the index arithmetic. That would mix a behavioural risk into what should be a pure rename, so I'm leaving the structure as it is. A name like `env` would be shorter, but `envelope` reads better next to `api` and `doc`.

A rename has to be complete, with no shadowing. Every use of `API1` in the block has to change: the property assignments, the `Documents[0]` and `Tabs[...]` writes, the `Tabs.Length-1` index expression, and the argument to `CreateAndSendEnvelope`. Missing one would fail to compile, so the compiler acts as the safety net. I need to check that no other local or field called `envelope` is in scope in this method, because that would either clash or be silently shadowed. Nothing in the visible lines declares one, but I'll confirm in the full file. The name is local, so no other file depends on it.

No test should need to change. If there is a test that captures the envelope sent to `CreateAndSendEnvelope`, it should still show the same shape. That means one document named from the file-name parameter, a tab array of `recipients.Length*2+1`, and sign and date anchors `$$SignerN$$` and `$$DateN$$` at the even and odd indices. The checkbox anchor `$$Checkbox$$` should be in the final slot.